The command result values in the simulation have been renamed: Accepted is now Ok, Rejected is now NotHere, Backpressure is now RateLimited and OtherSideBusy is now Busy. The client's order handling still uses the old names. It also never passes the step's actual answer on to the order chain. The orders code should build against the new names, and the chain should act on each answer. A rate-limited step should be resent quietly after a backoff. A busy far side should end the order with a clear notice. A step refused outright should be dropped so the chain moves on.

Right now the surface-travel callback cancels the trip on any answer other than Accepted to the current request. The step's Confirmed handler drops the step on Rejected and otherwise records it as sent unless it was already applied. None of this builds against the renamed enum. The Economy and Elevation usings in this part of Main also look unused, so I am dropping them. I'll switch the comparisons to Ok and NotHere. The surface-move path elsewhere now reports NotHere when the ship is on another planet, so the meaning stays the same.

The bigger gap is that the chain now branches on RateLimited (back off, then fail once the backoff table runs out) and on Busy (fail, no retry). It also gains a Dropped method, but the step code never tells it what came back. I'll capture the result in a local `answer` inside Confirmed, defaulting to Ok. A local Applied then marks the request sent and calls `_orders.Answered(id, answer, OrderClock)`, returning true so Confirmed does not also call Sent. In the retrying case Confirmed still calls Sent directly. That path does not reach Answered, and I need to check it. I'd rather let the chain own the backoff and the busy decision than add retry timers here. Two small helpers, Resubmit and OrderNotice, probably belong where the step decides whether to log. RateLimited should log nothing, since the chain resends it. Busy should read as "the other side is busy: the order stops here". Any other result keeps the usual wording.

Tests should cover three cases. A NotHere answer advances past the step. A RateLimited answer leaves it owed and then resends it. A Busy answer ends the order with that notice. I should also check that the answer defaulting to Ok before any reply does not advance a step too early.